Two boss test scenes misbehave. In the asteroid laser scene, the laser beam object starts out active, although the game means it to stay hidden until the laser actually fires. A test that waits for the beam to switch on, and a repeat press of Space mid-fire that should replace the old laser with a fresh one, cannot be trusted. In the Zodiac scene, the relays drop so fast that many leave the screen before the web links up. The wanted result is all 16 relays staying on screen and forming a long connected chain.

Right now the asteroid laser prefab builds its "Laser" beam with StageScene.Beam and passes it straight into the "laser" field of AsteroidLaser. The beam is left active. The game's own laser turns this beam off in Start and switches it on only when it fires. So in the built scene the initial state is wrong, and a test that steps until the laser's activeSelf is true can pass at once, before anything has fired. I'll build the beam into a local variable, call SetActive(false) on it, and pass that variable in. This mirrors what the LaserAnim object beside it already does. I'd rather not lean on Start to hide it, because the scene should already be in the right shape the moment it is built.

For the Zodiac web, ZodiacRelayDown is set up with initSpd 5 and g 10. With those values the relays fall hard, and many probably hit the WithinBorder limit and get removed before ZodiacLaserGen finishes linking. I'll drop the values to initSpd 0.5 and g 2, so all 16 stop while still in the upper part of the screen. I'm choosing to tune these numbers rather than change the relay or generator logic, since the behaviour itself is fine and only the scene's parameters are off.

The tests should check each point. For the laser, the test should wait until the beam is active, then press Space again during firing. It should assert that the old AsteroidLaser is destroyed and that the new one's beam turns on later. For the Zodiac scene, the test should wait for finishedLaser. It should then assert that exactly 16 ZodiacRelay objects exist and that every one reports hasConnected. Finally, starting from the topmost relay, it should check that the longest simple path through listConnectedRelays is at least 10 links.